The documents page does not stay in step with what the server reports. Refresh reloads only the documents, so the page count and size can stay stale. On a hierarchy page, Refresh reloads the flat list instead of the tree. When the filter category changes, the next list request should ask for as many documents as the new count gives. The first list request on navigation should already carry the user's preferences, such as the date span. Without this, users see truncated or wrong lists until they navigate away and back.

RefreshAsync today just calls LoadDocumentsAsync and passes checkUnsaved through as its first argument. Paging is never reloaded there, and whether the page shows a DocHierarchy makes no difference. ReloadPagingAndDocumentsAsync already orders things correctly: optional reset, then paging, then documents. But the paging step it calls, LoadDocumentsPagingAsync, probably does not refresh the document count the list request is sized from. A category change then sends the old pageSize. The navigation load also goes straight to LoadDocumentsAsync. It never runs the base LoadAsync, which sets the user and loads the user's preferences, and it never runs OnNavigatedToAsync. So defaults such as the date span miss the first request.

I'll branch RefreshAsync. If DocHierarchy is set, it reloads the tree through LoadDocumentHierarchyAsync with NavigationParameter.Doc. Otherwise it goes through ReloadPagingAndDocumentsAsync, so a refresh recounts like any other reload, with checkUnsaved passed as before. Inside that method I'll swap the paging step for UpdatePagingAsync, which counts first, and reword the summary to say so. I prefer routing everything through the one reload method to patching a count fetch into each caller. In the navigation load, base.LoadAsync(n) goes right after navigation changes are disabled, before NavigationParameter.Doc is assigned, so the finally still re-enables them if it throws. OnNavigatedToAsync(n) goes after UserId is set and just before LoadDocumentsAsync. The early return above it still skips both the preference defaults and the load. I still need to check that OnNavigatedToAsync does not start a second load of its own.

Tests should pin down the request sequence. After navigation with a count of 3, the list request carries pageSize=3. After the count changes to 40 and FilterCategory is set, the request carrying classId=9 also carries pageSize=40. Refresh on the list page should fetch the count and then the rows, so row commands act on fresh data.